Touch playback in the scripted player asks the position function for each step's points several times: once for the frame, and again for every finger to work out its movement since the last step. That is wasted work, and if the function is not perfectly repeatable, the reported movement can disagree with the positions the app actually saw. Each step's points should be taken once, and each movement should match the previously reported position.

Right now `Touches` loops from 0 to `Steps` and builds each frame's touches from `at(i)`. Inside the per-finger projection it also calls `at(i - 1)[f]` twice to get the delta. So for step i with several fingers, the previous step's array is rebuilt over and over. If `at` does any real work, or isn't pure (a closure that advances state, or draws randomness), the delta comes from a different evaluation than the one that produced the previous frame's position. I'll evaluate `at(i)` once into a local and keep it as `last` for the next iteration. The delta then comes from exactly what was sent. Using `last == null` instead of `i == 0` for the first-step default gives the same result at step 0, where the delta stays `default`. The y flip, `Screen.height - p.y` for position and `last[f].y - p.y` for the delta, stays the same.

While here, the `drag` case recomputes `dx` and `dy` on every pass even though they only depend on the endpoints and `Steps`. Hoisting them above the loop is purely tidier; the frames, including `move: new Vector2(dx, -dy)`, come out identical. A test should count calls to `at` and expect `Steps + 1`. It should check that each step's delta equals the difference between consecutive reported positions, with y inverted, and that step 0 has a zero delta. It should also confirm that a drag produces the same frame sequence as before.